The main MDI form's "Lookup" menu entry still has the designer's default name, menuItem1, and its click handler is called menuItem1_Click. Every other entry follows a descriptive naming pattern, such as BaseItm and GeoItm with GeoItm_Click. The generic name makes the form code harder to read, and it will get confusing once more menu items are added. The Lookup entry and its handler should get meaningful names that match the existing convention. The menu's behaviour should stay exactly the same.

Right now the main form's menu has a "Relational Forms" parent, BaseItm, with two children: GeoItm ("Master/Detail") and menuItem1 ("Lookup", shortcut F3). menuItem1's Click event is wired to menuItem1_Click. That handler creates a BaseFrm.LookupForm, sets its MdiParent to the main form, and continues from there. The only problem is the name. menuItem1 is the designer's placeholder, and it stands out next to GeoItm and GeoItm_Click. The fix is to rename the field to LookupItm and the handler to LookupItm_Click, so they match the "XxxItm" / "XxxItm_Click" pattern.

The rename has to reach every place the identifier appears in this file. That means the field declaration and the instantiation in InitializeComponent. It also means the MenuItems.AddRange array on BaseItm, the designer comment header, and the Index, Shortcut, Text and Click assignments. The EventHandler construction has to point at the renamed method, and the method itself needs renaming. Leaving any one of these out, apart from the comment header, would break the build. I could have the designer do the rename through the properties grid, but a careful manual rename works just as well. The values themselves stay the same: Index 1, Shortcut F3, Text "Lookup", and the same handler body. The designer code keeps its form.

Both the field and the handler are private, so other files probably don't reference them. I'll still search the project for menuItem1 to make sure nothing else depends on the old name. There's no logic to unit-test here. The check is that the form compiles, the Lookup entry still shows under "Relational Forms" after Master/Detail, and both clicking it and pressing F3 open the lookup form as an MDI child.